Some puzzle scripts use local variables with meaningless or misleading names. The rainbow line effect stores its computed scale in a variable called `a`, and the wall list shadows the inherited `gameObject` property. These should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In `RainbowLineEffect`, the distance between `from` and `to` divided by 128 is kept in a local named `a`. That value is then used as the x and y of `root`'s `localScale`. The name says nothing about its role, so I'll rename it `scale`. The calculation and its two uses stay the same, so the line's position, rotation and animation are untouched.

The same kind of cleanup applies in `PuzzleWallList`. `CreateVerticalWall` and `CreateHorizontalWall` each declare a local `gameObject`, which hides the MonoBehaviour property of the same name. Renaming it `wall` removes that confusion. Other files are part of this pass, and each rename only needs checking for conflicts within its own scope. Since this is a pure rename, there is no new behaviour for a test to pin down. It is enough that the project still compiles and that line effects and walls appear exactly as they did before.